Pages and reports that show a reserve wage code need its name in the user's language. The code number alone is not enough. Today there is no simple way to look up a reserve wage code's name by its number. This holds for both the company-level and the person-level reserve wage codes. If a code has no row, callers should get an empty string rather than an error.

Two classes handle reserve wage codes. One reads sal_firmareslohncode and the other reads sal_firmareslohncodepers. Each already has a private static All(Session) that loads every row and orders it by key.lohncodenr, and an instance method GetWertText that resolves value texts through _dynBezDao. Neither gives a caller the name of the code itself. I will add a static Data(int lohncodenr) to both classes. It reuses All(null), which falls back to XpoDefault.Session, picks the first row whose key matches, and returns I18nUtils.GetBezeichnung(row). If no row matches, it returns string.Empty so callers can bind the result directly.

I am making it static because callers probably have no instance at hand, and because All is already static. I will keep the two methods identical rather than extract a shared helper, since the row types differ. All loads the whole table on every call. That seems fine for a small lookup table, but it is worth checking if this ends up in a loop. Tests should cover a known code returning its localized name and an unknown code returning an empty string, for both classes.